The bid checks misbehave around estimated (暂估) materials and list layout. When an item or a measures-list-two entry marks a material as estimated but its RcjId is not in the Clzg table, the checker pops up a message box or silently swallows the error. Nothing reaches the result table, and the check can still pass. Bids that list items flat under Qdxm can also fail to match tender items grouped under a section title. Each unknown ID should produce a "不存在此ID的暂估材料" row, price at zero and fail the check. Flat and titled layouts should match, and a wrong line amount must still be reported.

Both checkers price an estimated material the same way. They select the Clzg row whose RcjId matches and parse its Dj inside a try block. When the ID is missing, the select returns no rows and indexing throws. One catch branch shows a MessageBox and another is empty, and both leave the price at whatever it held before. So an unattended or batch check either blocks on a dialog or carries on with a stale unit price. No row is written and the success flag is untouched. For a compliance tool that is the worst outcome: a bid that references a material the tender never declared passes quietly.

The fix belongs in those catch blocks. Each one should set the unit price to zero and add a row under "暂估材料" / "计算错误" with the prompt "不存在此ID的暂估材料", then clear the success flag. The Item text should follow what each branch already knows. The list-item branch has a Qdbm, so it reads "清单编码：…|人材机ID：…". The measures branch has a sequence number, so it reads "序号：…|人材机ID：…". I could pre-check with a row count instead of catching. Keeping the catch is smaller, though, and it also covers a malformed Dj in the same place, which fits how the code is already written. Pricing at zero means the line-total comparison that follows still runs. A downstream mismatch may add further rows, and that is acceptable.

The second gap is in how the Csxm2 check is called. The call to QdSingleCheck for measures list two throws its boolean away. A zero-priced unknown ID there records a row but would not fail the overall check. That result has to be folded into successFlag. The other checker probably needs the same look at how its measures path reports back.

Third, the tender item is found by Qdbm with FindNodeByAttribute over a node list. It probably looks only at one level, so a bid that places items directly under Qdxm does not find tender items nested under a QdBt title. A lookup that also descends into titles, FindQdNode, should make the two layouts equivalent. Some smaller things surface along the way and need fixing too. In both checkers the fee summary lookup searches the very list it is walking, which makes its "extra item" check meaningless, so it should search the tender's Fywj instead. An AddError call also passes the literal string "bidSectionName" where projectName belongs.

The edge cases are an unknown ID in a plain list item versus one in measures list two, a flat layout against a titled tender, and more than one unknown ID in a single document. Each should yield its own row, in document order.

The tests should fix these behaviours. For the bid check, point the measures-list material at an ID that does not exist and give item 010401001001 an estimated material with another missing ID. Then assert exactly two rows with the expected Item strings, and that loading fails. For the list check, mirror that on a flattened document, with the stand-alone item and a Csxm2Mx entry. Add a flattened clean document that must produce no rows and load successfully. A helper that hoists the QdBt children into its parent keeps that readable. Finally, changing Zhhj on 010101002001 should still report "分部分项清单明细合价" and fail, which pins that the line-total check keeps working.